The RFID card-read form no longer fits the current UDBClient. It still uses the old column-type names and the old `DBRetFlag` result codes, and it depends on card read-type values and a button text-size literal that the rest of the project no longer supports. Other screens have already moved to the client's own column types and response codes.

This form should do the same so it builds again. Its behaviour must not change:

- When the `iCardInfo` lookup succeeds, the stored card settings are used.
- When the lookup fails, the form falls back to the default settings.
- Layout rows are still read in `L_Index` order.
- A missing layout still reports "Fail to Read Card".

Today the form reads `iCardInfo` with five `COL_INTEGER` columns into 4-byte buffers, and decodes each one with `BitConverter.ToInt32`. It compares the result against `dravalix.socket.udb.DBRetFlag`. `eDBRetFlag_OK` uses the stored card size, type, read type and template values. `eDBRetFlag_Fail` resets `_nRfidAuthkeyType` to 0, and anything else stops the read. The layout query on `iCardLayout`, ordered by `L_Index`, binds five integer columns plus `C_KeyValue` as `COL_BLOB`. It loops on `dbFetchGet` while the code is OK and reports "Fail to Read Card" when the code is `eDBRetFlag_NOT_FOUND`.

The other screens that touch these same tables now bind `COL_LONG` and `COL_CHAR`, and the menu screen tests `UDBClient.DefRsp.RSP_OK` and `RSP_ERROR`. So the client has probably settled on `DefColType` and `DefRsp` as its only vocabulary, and the names this form uses are stale.

I'll map the types one for one:
- Every integer column becomes `COL_LONG`, still with 4-byte buffers. That matches how the sibling menu screen reads `iCardInfo`, and keeps `ToInt32` valid.
- `C_KeyValue` becomes `COL_CHAR`, which is how the menu screen already binds it.

For the result codes:
- OK becomes `RSP_OK`.
- Fail becomes `RSP_ERROR`.
- NOT_FOUND becomes `RSP_NODATA`.

This keeps the three-way branch after the info read and the loop-then-check structure after the layout fetch exactly as they are. I won't compare against raw bytes like 0x99, which one employee screen does. Named responses read better and stay tied to the client's definitions.

The form also needs the card read types that `iCardInfo` stores in `L_ReadType`. The code further down probably switches on ASCII, hex and an F-format variant, and nothing currently defines them for this class. I'll add a small private nested enum, `RFIDCARDTYPE`, with `CARD_READTYPE_ASCII = 1`, `CARD_READTYPE_HEXA = 2` and `CARD_READTYPE_FINFORM = 3`, next to the other private members at the end of the class. I'm not putting it in a shared namespace. Only this form reads card serials this way, and a private type can't collide with anything else in the project. The values have to match what is stored in the table, so that still needs a check against the data.

The three `PictureBoxEx` buttons set `ButtonTextSize = 9F`. The property is probably integer-typed now, and a float literal won't convert implicitly to int. Writing `9` works whether the property is int or float, so the displayed size doesn't change.

Edge cases:
- `COL_CHAR` must hand back all key bytes in `C_KeyValue`. It must not stop early at a zero byte, because the six-byte key feeds card authentication. I need to check how the client fills `COL_CHAR` buffers.
- `COL_LONG` has to mean 32 bits on the wire. Otherwise `ToInt32` on a 4-byte buffer would misread the value.
- After the fetch loop ends, whether `RSP_NODATA` also marks a normal end of rows deserves a separate look. This change only carries the existing branches over.

A test should pin down the following:
- An `RSP_OK` info read fills the five fields from little-endian buffers.
- `RSP_ERROR` sets the authkey type to 0.
- Any other code aborts.
- Layout rows are concatenated in `L_Index` order with the given start and length.
- `RSP_NODATA` produces the "Fail to Read Card" message.
- Read types 1, 2 and 3 each select the matching conversion.